The courseware upload handler checks file extensions against its own short list, and that list differs from the ones used by the live upload handlers. Uploads should be refused by one shared set of file types, so a type that is refused for one upload is not accepted by another.

Right now the courseware handler takes the file name, trims trailing dots and spaces, lowercases the extension, and refuses the upload with "4" if the extension contains "asp" or is in its private `IsBlockedExtension` list. That list is missing entries that `GARMEREL.Web.Live.FileHandler` already blocks, such as ".asax", ".master", ".cs", ".dll", ".exe", ".php", ".jsp" and ".cdx". `LiveVideo` also keeps its own array. Three lists kept by hand drift apart. So I am making `FileHandler.IsBlockedExtension` internal and adding ".htr" and ".idc" to its list, since `LiveVideo`'s list had them. Both handlers then call that one method. I could copy the fuller array into each handler instead, but that only restarts the drift.

I keep the `IndexOf("asp")` check, because the shared method only does an exact match. The shared method also trims and drops trailing dots. That adds nothing harmful here, since the name is already trimmed and lowercased. Making the method internal only works if these handlers build in the same assembly as `FileHandler`, which the shared `GARMEREL.Web` namespace suggests but which still needs a look. Tests should check that ".asax", ".php" and ".idc" now get "4", that ".ashx" is still refused, and that an ordinary ".pdf" still uploads.